The shared course-constant enum has been renamed to level-prefixed members, such as an elementary visual arts member and an elementary technology-and-design member. The visual arts grade entry page still refers to the old names `DersSabitleri.Resim` and `DersSabitleri.GorselSanatlar`, so it no longer lines up with the enum and probably no longer compiles. The page needs to use the new members and keep its current behaviour. A teacher assigned to visual arts should still get the class selector for that course, and other teachers should still see an empty page.

The page does two things with the course constant. First it runs a parameterized query that joins class-teacher assignments to course pools and courses, filtered by `OgretmenID` and `DersSabitID`. If no row comes back, both action bars are hidden and `nPH` stays empty. Second, in one branch of the tab switch, it loads the `SinifDersSelector` control, gives it the fixed ID "sSel", sets its `DersSabiti` and turns off multi-select. Both spots refer to enum members that are gone after the rename. Oddly, the two spots also use different names: `Resim` in the check and `GorselSanatlar` in the selector.

I'll point the check at `DersSabitleri.IlkOgretim_Resim` and the selector at `DersSabitleri.IlkOgretim_Gorsel_Sanatlar`, each with a short comment recording the old name. I won't add an alias in the enum or hard-code an integer here. The related pages for technology-and-design, bulk grade entry and the course selector are being moved to the same prefixed names, and an alias would bring the ambiguity back. The check and the selector still do not agree on one constant. I still need to confirm that the integer value behind the new member matches the `DersSabitID` stored in the database for visual arts. If it doesn't, the row count would be zero for every teacher and the page would silently go blank.

A test should sign in as a teacher with a visual arts assignment and check that the selector appears with ID "sSel" and that its `DersSabiti` is the new member. It should also check that a teacher without the assignment gets hidden action bars and an empty `nPH`.